The tool crashes with an unhandled NullReferenceException instead of printing the "Missing key in Registry" message when the SIGUARD PDP registry key or its InstallPath/ConfigPath values are absent. The registry error should be reported cleanly and the default paths returned. While in this area: the version fallback string should read "unknownVersion" without a leading dot, and the path helper should use the platform's directory separator with an accurate comment. Rethrown unexpected exceptions in the main error handler lose their original stack trace, which makes failures hard to diagnose; the original trace should be kept.

Today the registry lookup opens SOFTWARE, then Siemens, then SIGUARD PDP inside a try that only catches ArgumentException. OpenSubKey does not throw for a missing key. It returns null, so the next OpenSubKey call throws NullReferenceException, and the ArgumentException handler never sees it. If only the last key is missing, reg is null. The GetValue calls sit after the try, so they crash there. A missing value also makes GetValue return null, and calling ToString on it throws. So the friendly message is almost never reached. I'll move both GetValue/addBackslash assignments into the try and catch ArgumentException or NullReferenceException with an exception filter. That keeps one handler and one message for every "not there" case. Checking each step for null would be more verbose, and catching all exceptions would hide real faults. On failure, paths is returned without config being set, and install is also unset unless only ConfigPath is missing.

In addBackslash, the existing comment is wrong. For an empty string, LastIndexOf returns -1 and Length - 1 is also -1, so nothing is appended. The empty path stays empty, and I'll correct the comment to say so. Switching to Path.DirectorySeparatorChar does not change the result on Windows. The edge case of a path ending in '/' still gets a separator added, as it does now. The summary wording should say "directory separator". I'm leaving the method name as it is, because the callers use it.

The version fallback returns ".unknownVersion". The leading dot probably comes out doubled or odd wherever callers build names from it; those call sites still need a look. In the top-level handler, throw ex resets the stack trace, so I'll use a bare throw.

Tests should cover these cases:
- A missing Siemens key, a missing SIGUARD PDP key, and a missing InstallPath or ConfigPath value each print the message and return the paths object without throwing.
- addBackslash("") returns "".
- addBackslash of a path without a trailing separator gets exactly one appended.
- The version fallback equals "unknownVersion".